Several identifiers in the construct editor, and across the game, are misspelled or meaninglessly named. Examples are a rotation setter spelled "SetRotatation", a file list called "filesTXT" that actually holds .xnb model names, and a key array called "input2". These names make the code harder to read and search. I want clearer, correctly spelled names, with no change in behaviour.

In this editor screen, the construct list is filled by reading Content/Models/Constructs/. For each path it strips that folder prefix and the ".xnb" suffix. The variables doing this are named filesTXT and arrayValueTXT, which suggests text files even though they hold model names. Update copies the construct's YRotation onto the minifig seat through MinifigModel.SetRotatation, a misspelling. The name-edit branch stores the pressed keys in input2, which says nothing about what it holds. I'll call these files, file, SetRotation and pressedKeys. The logic stays exactly as it is: same Replace calls, same Edit call, same ordering.

The method rename is the only part that reaches beyond this file. SetRotatation is declared on the model class, so I rename it there, and every caller has to follow or the build breaks. I still need to search for any other callers. While I'm at it, other vague names get the same treatment: hudUnit2 becomes hudTarget, unit2 becomes aiUnit, ShadeVertex2 becomes ShadeQuadVertex, and watch becomes values. The grid coordinates swapped as ygrid/xgrid become gridX/gridY. The reflection code's saved newColor becomes oldColor, since it holds the tint to restore. Because nothing should change at runtime, I won't write a new test. A clean compile plus a quick check that the construct list and seat rotation still work is enough.